The scoring routine that totals the judges' marks keeps two arrays holding exactly the same marks, one used for the arithmetic and one used only to look up which judge's mark counts as the dropped minimum or maximum. Both are filled from the same source in the same loop, so readers have to work out whether they can ever differ, and anyone changing how marks are loaded must remember to update both. The routine should work from a single copy of the marks, with totals and "value used" flags exactly as today for every judge count and for Rittern.

Right now the routine allocates `values` and `valuesNoChanges`, both sized `countJudges`. The fill loop writes each one from the same expression: `JudgmentRittern[i]` when `isRittern`, otherwise `Judgment[i]`. After that, totals are computed from `values.Sum()`, `minimum`, `maximum` and `average`. Every `getValueIndex` call that clears a slot in `valueUsed` searches `valuesNoChanges`. The name suggests the second array was meant to survive some change made to `values`, but that only matters if something between the loop and the lookups reorders or overwrites `values`.

Before I fold the two together I have to confirm that nothing in that stretch mutates `values`. If it were sorted in place to find the extremes, an index found in it would point to the wrong judge, and the copy would be doing real work. From what the scoring branches do, `values` is only read: summed and compared against `minimum` and `maximum`. Even so, I'll check how `minimum`, `maximum` and `average` are computed. If that holds, both arrays hold identical data at every lookup, and the simplest fix is to drop `valuesNoChanges` and pass `values` to `getValueIndex`. Keeping the copy with a comment, or wrapping it in a helper, would still leave two sources of truth for the same marks.

The edge cases stay as they are. `getValueIndex` returns the first match, so with duplicate extremes only the first occurrence is flagged, and it finds the same first occurrence in either array. The minimum-equals-maximum case still clears `valueUsed[1]` as a separate step. `valueUsed` keeps its eight slots, and the loop still marks only the first `countJudges` as used. No other code changes, because `valuesNoChanges` is local to this routine.

Tests should cover each branch: the ones that drop only the minimum, only the maximum, both plus the rounded average, or both alone, and the five-way average case. For each, they should check both the total and the exact `valueUsed` pattern. They should include duplicate minimums and maximums, all marks equal, and Rittern input, so any hidden dependence on a separate unmodified copy shows up as a changed flag index.